The reports no longer build against the newer PDFsharp release that the project is moving to. Every place that creates an `XFont` with a style such as Bold or Regular still passes the old style enumeration, which that release no longer accepts in that constructor. This includes the chart title fonts, the table fonts and the salary report fonts. I want the report code to compile and run on the new library with the same fonts as before: same families, sizes, weights and Unicode encoding options. The generated PDFs should look unchanged.

This report class keeps a set of font fields, `font8` through `font14Bold` plus `headerFont` and `cellFont`, all Arial. Each one is built with `XFontStyle.Regular` or `XFontStyle.Bold` and the shared `fontOptions`. Two pie-chart methods also create a 10-point bold Arial for their second title block the same way. In the newer PDFsharp, `XFontStyle` probably no longer names the old flags enumeration, so these constructor calls stop resolving. The old set of values now lives under `XFontStyleEx`. That set has the same members, so the overload taking family, size, style and `XPdfFontOptions` should accept it directly.

The smallest correct fix is to swap `XFontStyle` for `XFontStyleEx` at every construction site and leave everything else alone. I could instead move to the new style/weight model the library seems to prefer, or build a helper that creates fonts in one place. Either would change how fonts are specified across many report writers and add risk to a purely mechanical upgrade. A central helper is a reasonable later cleanup, but it is not needed to get the code building. Keeping Regular as Regular and Bold as Bold means the rendered output should not change.

The same pattern appears in other report writers. Some use the fully qualified `PdfSharp.Drawing.XFontStyle.Bold`. One uses target-typed `new(...)` for a bold totals font. One builds a table row font without any options argument. The salary report writer has a whole block of bold and regular fields that read `Finanzplaner.PDFGenerator.PdfConstants.options`. All of these need the same rename, including the qualified forms. A project-wide search for `XFontStyle.` will find any that remain. I should also check for other uses of the old enum, such as style comparisons or bitwise combinations like Bold with Italic, and for any other API the upgrade renamed. Those would not be fixed by this edit alone.

The build is the first test: every report project must compile against the new package. After that, I would generate a representative report from each writer and compare it with output from before the upgrade. Bold and regular weights should match, sizes should match, and the Unicode-dependent characters should still render, such as the "∑" in the sum row. If snapshot or text-extraction tests exist for these PDFs, they should pass unchanged.